The command code has grown doc comments that mostly restate what a type or method name already says, such as "True while children follow the player." They are long, drift from the code as it changes, and bury the few comments that record something non-obvious. I want that noise gone across the command mode, follow, ownership and creature-manager classes, keeping only notes that say something the code can't. Separately, the command mode keeps its own private helper to read a creature's position from its matrix. That lookup belongs with the creature manager, so every caller reads positions the same way.

Today `CommandMode` has a summary on the class and on nearly every member. `CommandTemplate`, `CanStartCommandLockSelection`, `StartleChildren`, `StopAllLORRIVEXStations`, `ClearForWorldLoad`, `MoveUnassignedAgentsTo`, the click and long-press handlers, `DrawHudMarkers`, `TryGetHoveredPickupProp` and `TryGetAimedPoint` each have one. Most of them paraphrase the method name or narrate its body branch by branch. For example, the `OnCommandLockClick` summary lists the attack, station, pickup, well and carry cases in order. That is exactly the kind of comment that goes stale once the order changes. I'm dropping those summaries outright rather than rewording them, because the names and the code already carry the meaning.

The other classes get the same pass, with a rule for what survives. In `FollowController` the constructor's param doc becomes a plain comment saying that goalRadius is in cells. The unit is not obvious from an `int`. In `CommandOwnershipService` I keep the `Generation` summary and the note that creatures held by a non-counting command such as following still count as available. Both describe behaviour a reader would otherwise get wrong. On `LORRIVEXManager` I keep only the invariant: physical indices are grouped by template in entry order and stay compact, so creating or deleting an instance moves the ones after it. Anyone touching indices needs that. The rest of that summary, and the one-line event docs, go.

The one behavioural piece is the private static `TryGetInstancePosition` at the bottom of `CommandMode`. It calls `World.lorrivex.GetInstanceMatrixImmediate(handle)` when the manager exists. It then takes column 3 of the matrix as the position, or returns false with `Vector3.zero` when there is no matrix. Turning a handle into a world position is a question about the creature manager, not about command mode. Other command controllers probably do the same dance, and I still need to look through them. So the manager should expose a `TryGetInstancePosition(handle, out position)` with the same semantics, and `DrawHudMarkers` should call it directly. I considered keeping the local helper as a thin forwarder. But that leaves two names for one thing, and the only caller here is the attack-marker loop.

Moving the call means the null guard on `World.lorrivex` has to live at the call site. In the attack loop the condition becomes: `TryGetActiveTarget` succeeds, `World.lorrivex` is not null, and the manager's lookup succeeds. Evaluation order matters. The null check must short-circuit before the member call, or a frame during teardown or before the manager exists would throw inside the HUD draw. The manager's method must return false, not a zero position, when `GetInstanceMatrixImmediate` yields nothing. Otherwise a deleted target would draw a marker at the world origin.

Beyond the manager method itself, any other place with a copy of this matrix-to-position helper should switch to it. I need to grep for `GetInstanceMatrixImmediate` followed by `GetColumn(3)`. The remaining HUD loops in `DrawHudMarkers` (fetched items, plans, commanded spots) may use other position sources, and I'll leave those as they are. The comment removal touches no signatures, so callers elsewhere are unaffected apart from losing IntelliSense text.

A test should pin down the attack marker. With an active target whose instance has a matrix, `DrawHud` receives the attack kind at the matrix translation plus `hudHeight` up. When the target's matrix is missing, or `World.lorrivex` is null, no attack marker is drawn and nothing throws. A direct test of the manager method is also worthwhile: it returns true with column 3 for a live handle and false for a deleted one.